The document tests check too little, so broken output gets through. Bill and double-bill sheets are never checked for the sender's and receiver's country, region and city. Discount columns, the declared-value fee section and the extra-service sections of invoices go untested, as do request prices in agent invoices. Fractional values under a Russian culture and whether client-report CSV rows line up with their header are also unchecked. The delivery-expired report throws for a period with no bills when the SLA calendar has rows. It should produce an empty report. All these documents need to be correct and stay that way.

Today the delivery-expired calculation takes the earliest and latest acceptance dates of the remaining bills with Min and Max. It then reads minAcceptToStoreDate.Value and maxAcceptToStoreDate.Value inside the filter over the SLA table. When every bill has been filtered out, both dates are null. The first SLA row tested then throws InvalidOperationException, so an empty period crashes instead of yielding an empty report. The storage-expired calculation has the same .Value read on its minimum date. Using lifted comparisons against the nullable dates is enough. With a null bound, each comparison is false, so no SLA row is taken and the lists stay empty. I prefer that to an early return, because it keeps expiredDays initialised by the existing path.

For the empty-period test I need the SLA table to have at least one row, or the bug never fires. I add one on a random far-future date so it cannot collide with other tests. Then I ask for a day in 1990, which no bill can fall in. I assert that the bill list is empty and that the BillShippingDeliveryExpired sheet leaves B5 blank.

The other document tests mostly assert one identifying cell each. For bills, I want the country, region and city names of both parties in B8:B10 and D8:D10, and the same block again in B36:B38 and D36:D38 of the double copy. In the test data the sender and receiver share one city, so a single expected triple covers both sides. The names are read through CityManager and CountryManager, not hard-coded.

Discounts and fees need a bill that actually has them. I give NewBill optional serviceId and declaredValue parameters and pass them into the slots that are null today. The pay-by-receiver report gets a pallet extra service of 100. That makes 900 without discount, a 20 % discount and 720 with it. The sheet should carry those with a dot and two decimals, and the CSV with commas. For the invoice, a service with 1 % insurance on a declared 20000 gives a fee of 200, and a pallet extra adds 150. Row 8 must show 650.00, 45.00 and 357.50. The declared-value fee section in A9 must list the bill with 200.00 in X10. A pallet section follows in A11 with the bill in B12, and nothing sits in B13. The old expectations of 900.00 and "900" under X probably only held because no fee or extra service existed. Whatever generates those sections may still need fixing once these assertions run.

Culture is a real edge here. Setting CurrentCulture to ru-RU in the routing-sheet and agent-invoice tests exposes any place that formats numbers as text before writing a cell. Under that culture, 7.5, 120.5 and a total of 128 must still read as numbers in H7, H9 and H10. For the agent invoice I set the request price as well as the bill price so that both lines and their sum are covered. The routing fence sheet additionally gets its D9 value of 2.25 pinned.

The client-report CSV check moves from a substring match to a structural one. I split the header and first data line on semicolons and require equal column counts. I look up "Номер заявки" and "Отправитель" by header position and check that they hold the request number and the sender. That is what catches a column shifted by a missing or extra field, which Contains never would.